The absence and enrollment-history model code in the extracurricular activities models is hard to read. The justification-motive getter and setter filter absences by a bare type code of 4, so a reader cannot tell that they mean "justified" without outside knowledge. Local names such as "options", "opt", "stado" and the parameter "anoL" are either misleading or clipped. The code should name the absence type it means and use descriptive local and parameter names, matching the clean-up going on across the module. Behaviour must not change: the same absences are read and written, and the same enrollment states are produced.

Right now GetMotiveId filters Faltas for IdTipoFalta == 4. If nothing matches, DefaultIfEmpty supplies a placeholder Falta with motive 0. The method then returns the motive of the first match, or 0 when that motive is null. SetMotiveID writes idMotive onto every Falta whose type is 4. The literal 4 carries the whole meaning of "justified absence", and the variable that holds it is called "options", which suggests a list of choices rather than absences. In AtividadeExtraHistoricoInscricoes the constructor takes "anoL" and builds its state string in "stado". That local reads like a typo of "estado", the property it is assigned to.

The other absence model and the tests are to use the absence-type enum ETipoFalta from the Services namespace as well. Elsewhere, tests are to use its Justificada, Material and Anulada members in place of literals. So I'll compare against (int)ETipoFalta.Justificada here too, which means adding that using directive. This keeps the tests and both model classes on one name and avoids a second local constant that could drift. I'm keeping the cast to int because IdTipoFalta is compared as an int. I'm not changing the property type, since that would ripple into the ORM model and persistence.

The renames are mechanical. "options" becomes "justificada" in the getter and "justificadas" in the setter, and the loop variable becomes "falta". "anoL" becomes "anoLetivo" and "stado" becomes "estado". The constructor parameter rename only matters to callers that use named arguments. Positional calls are unaffected, but I should search the project for any anoL: usage. The enrollment-state logic stays exactly as it is. Cancelada chooses between "Cancelada" and "A aguardar validação", and a DataInicio then overrides that with "Terminado" or "Matriculado" depending on DataFim. The null-motive behaviour, where a matching entry with no motive also returns 0, is left as it is.

For verification, the enum's Justificada value has to equal 4, or the filter silently changes. The existing test covers this well. A type-Material entry with motive 7 next to a justified entry should give 0. After SetMotiveID(3), reading should give 3, and the Material entry should keep 7. The service round-trip test that marks an absence as justified, saves it and reloads it should still return the stored motive.